Several places look up a per-key collection with GetSafe and pass null as the fallback, expecting a missing key to create an empty collection. When a key has not been seen yet, a caller like the signal-block intersection registration probably gets null and fails on AddLast. Missing entries should be created and stored on first use.

Right now, registering a signal block calls intersections.GetSafe(t, null) and then uses the result right away, with Contains and AddLast. The later registration does the same with GetSafe(val, null) and GetSafe(val1, null). The comment there says the list is expected to be created when the key is missing. With null given as an explicit fallback, GetSafe probably just hands back null, so the first block at a new tile would throw. The same pattern appears in many other files. One of them even has a comment about throwing before the first Regenerate, so this looks like a general misuse rather than a one-off.

I could pass a new LinkedList instead of null. That allocates on every call, even when the key exists, and it might not store the new list in the dictionary. The single-argument GetSafe, already used in the chained vehicle pool lookup, should create the value and store it. I still need to confirm that it does, and that every value type involved can be built with a parameterless constructor. That covers the lists, stacks, dictionaries and ReservationAmount. A test should register a block on a fresh tile and check that the list holds it. It should also check that repeat registration does not duplicate the block, and that later lookups return the same stored list.